The hidden-quad search refers to house types and solve modes by names that no longer agree with the rest of the solver. It uses lowercase house values (row, column, square) and a SolveMode.SOLVE check. The other pattern finders, such as naked quads, naked triples, intersections and hidden triples, are being brought onto one shared set of names. The hidden-quad code needs to use that same vocabulary so it builds against the shared types and decides whether to apply a pattern or just record it in the same way as its siblings.

Right now the hidden-quad finder builds a HiddenQuadPattern in three places: once for rows, once for columns and once for boxes. It tags each pattern with RectangleTypes.row, .column or .square. When AlgorithmManager.Instance.SolveState equals SolveMode.SOLVE it applies the pattern at once. Otherwise it only records it, as the inline comment explains. The sibling finders each used their own spelling of the same ideas: ROW/COL/BLOCK, HORIZONTAL/VERTICAL, SolverState.STEP, ManualSolvingMode and SearchMore. They are all moving to RectangleTypes.Row/Column/Box and SolveStates.VelvoroSolve, which come from the SudokuTypes namespace. This file has to follow, or it will not compile against the shared enums.

The fix is mechanical. I import SudokuTypes and map row to Row, column to Column and square to Box. I compare against SolveStates.VelvoroSolve in all three branches. I could keep a local alias or a second enum, but that would keep the fragmentation the other files are removing. I also keep the apply-now-or-record branching exactly as it is, because later quads in the same pass depend on seeing reduced candidates in the apply case. The mapping of square to Box is the one spot that needs care. It has to mean the 3x3 house and nothing else, because the pattern code probably switches on HouseType to build its description text.

Other finders and wherever SolveState is set probably need the same treatment, and they still need a look. A test should run the hidden-quad search on a grid with a known quad in each house type. It should check that each pattern carries the right HouseType. It should also check that candidates are removed only in VelvoroSolve, and that in any other state the pattern is only added.